Three test classes (AlertesTests, PvRecetteTests, FournisseurFormsTests) each keep their own private copy of a helper that runs TryValidate and collects the error messages. The copies differ slightly in return type. I want one shared helper used by all of them, so the tests stay consistent and are easier to maintain.

Right now AlertesTests has a private Erreurs that takes an AlerteFormModel, calls TryValidate and returns a List<string> built with the null-forgiving ErrorMessage!. PvRecetteTests has the same method, but it takes IValidable and returns List<string?>. FournisseurFormsTests takes IValidable but returns IEnumerable<string?>. The logic is the same in all three. Only the signatures have drifted apart.

I'll put a single public static Erreurs(IValidable) returning List<string?> in a shared internal static test class. Each class then uses it through a using static import, so call sites stay unchanged and read as plain Erreurs(...). I choose List<string?> over the non-nullable variant because it doesn't hide null messages.

AlerteFormModel must implement IValidable for its calls to compile, and it probably does, since it calls TryValidate. I still need to check that.

Assertions such as Contains or Single work the same on a List<string?>. FournisseurFormsTests goes from IEnumerable to List, which doesn't break existing enumeration. Running the existing tests unchanged is enough to prove behaviour is preserved.